The preview renderer no longer fits the code around it. Its preview targets use old names like Connection, Security, Photos, Email, Video, Coursework, Expenses, StockTrading, Web, AISettings and Extensions, each secretly standing for a different page. The conversation and transcript types it builds fixtures from have also changed shape. Please bring the renderer in line: each preview target should carry the name of the page it shows, and the sample conversations and messages should use the current record shapes and roles. Every preview should still open the same page with the same fixtures as before.

The renderer decodes a preview name into a HoopPreviewTarget, then works from that value in two places. A switch groups some targets (Connection, Security, Settings, Door, Drafts and more) for shared handling. A mapping expression turns each target into a HoopPage. Many targets carry a different name from the page they land on: Photos goes to FilePreview, Email to Mail, Video to Talk, Coursework to Study, Expenses to Finance, StockTrading to Trade, Web to Browser, Security to Network, AISettings to SharedSettings, Extensions to Spaces, and Connection to Apps. Anyone reading the switch has to translate every name in their head, and "Security" standing for the network page is plainly misleading.

The target enum now uses the page names, so the renderer has to follow. The fix is one-to-one. Each mapping arm keeps its page and takes the target with that page's name. In the grouping switch, Connection becomes Apps and Security becomes Network, which are the same two pages the old names pointed to, so the grouped behaviour does not change. Arms that already matched (Desk, Desktop, Files, Previews, Memory, Calendar, Tasks, Contacts, Reader, Phone, Door, Settings, Drafts) stay as they are. The default still falls back to HoopPage.Home. I could have kept the old member names and only added aliases, but two names for one target would leave the confusion in place. Matching names means each arm now reads as an identity.

The fixtures also fail against their types. HoopConversation now takes three more trailing arguments, so each sample conversation passes null for them. The second conversation keeps its needs-review JSON state in its existing place and adds two nulls after it. I pass null rather than inventing values, so the previews show conversations exactly as before. It still needs a check whether those parameters are nullable in the record and whether null renders the same as before in the conversation list. The transcript role used for the human side is now Owner instead of User. The sample opening message has to use Owner, or the conversation preview will not build.

One edge case is how HoopPreviewPage.Decode turns a preview name into a target. If it parses the enum by member name, renaming the members also changes which preview names are accepted. Any script or list that asks for "security" or "email" previews would then quietly fall back to Home. That still needs a look, and the callers asking for previews may need the new names. Separately, HoopPage gains a Catalog entry. There is no target for it here, so it cannot be previewed through this mapping unless one is added later. That is fine for now, but worth noting.

The HoopPage enum warns that its values may be stored or compared by number. I do not reorder HoopPage. If HoopPreviewTarget is ever stored by number, renaming in place is harmless, but reordering would not be. I should confirm the rename in the enum kept positions, or that targets are never persisted.

A test should check that every HoopPreviewTarget except the default maps to the HoopPage with the same name. That pins the identity so a future rename cannot drift again. It should also check that the grouped targets in the first switch are the same set of pages as before, namely Apps and Network alongside Settings, Door and Drafts. Rendering the conversation preview should still produce an Owner message followed by the Assistant reply, and should list three sample conversations, with only the second carrying the needs-review state.